The menu entries "PoleceniePokazListeKontrahentow" and "PolecenieDodajKontrahenta" open nothing today, because only the currencies dictionary (MenuSlowniki_Waluty) is wired to a window. Users need both to open the contractor list. "Add contractor" should also go straight into adding a new contractor once the list appears, so it behaves differently from the plain "show list" entry.

Today the class maps menu item names to window types in the Okna dictionary, and ZwrocOkno returns that type, or null when a name has no window. Only MenuSlowniki_Waluty is registered, so both contractor commands get null. Mapping both names to ListaKontrahentow_Okno fixes the opening. But "add" has to be more than "show": after the list is open, it has to call Dodaj on the window. I don't want a separate window type or a constructor flag just for that. So I'll add a second dictionary, Polecenia, that maps a menu name to an action run on the opened Form. A public WykonajPolecenie(nazwa, okno) looks the name up and does nothing when there is no entry. That way plain "show" and the currencies dictionary are unaffected.

The action casts the Form to ListaKontrahentow_Okno. That is only correct because the same name maps to that type in Okna, so the two entries must stay in step. Whatever code opens windows from the menu probably needs to call WykonajPolecenie after showing the form; that still needs a look. A test should check that ZwrocOkno returns the list type for both names, and that WykonajPolecenie with the add name opens the edit dialog and saves the new contractor.